In PlayerController's FixedUpdate, the local variable that holds the FlightController component is named gameObject. That hides the inherited Unity gameObject member and makes the method misleading to read: it looks like input is being sent to the GameObject when it actually goes to the flight component. The variable should get a name that says what it holds, and the ship controls should behave exactly as they do today.

FixedUpdate fetches the FlightController with GetComponent(typeof(FlightController)) and stores it in an object-typed local called gameObject. Every later call goes through UnityRuntimeServices.Invoke on that local: TurnShip when the Turn axis is nonzero, BankShip every tick with the Turn axis, ThrustShip and StrafeShip only when their axes are nonzero, and ResetY every tick with no arguments. Because MonoBehaviour already exposes a gameObject property, the local hides it for the whole method. It compiles and runs, but a reader can easily think the ship's GameObject is the target. Anyone who later needs the real gameObject inside this method would also pick up the component by mistake.

The fix is a plain rename to controlObject at the declaration and at all five Invoke sites. I could retype the local as FlightController and call its methods directly. That would change how the calls are dispatched, though, and it depends on those methods being public with matching signatures, which I would need to check first. So I'm keeping the reflective Invoke calls, argument arrays and the typeof(MonoBehaviour) argument unchanged. The behaviour risk is missing one use of the old name. A leftover reference would quietly resolve to the inherited gameObject and pass the wrong target to Invoke, so every site has to be renamed. A test, if any, would check that each axis input still reaches the matching FlightController method.